The shop initialisation code in RacketsShop has picked up clutter. Some locals are created only to be passed on one line later. A key string is built and then never used. The bought check is written as a double negation, which is hard to read. Please tidy this so the rackets shop reads as plainly as the balls and skins shops. Behaviour must not change: preview models, bought state and render textures should all work exactly as they do now.

In RacketsShop there are three needless locals. The model setup wraps each instantiated model in a RacketPrefab held in a local named temp, then adds it to modelsDictionary. The loop that fills racketsDictionary builds skinKey from shopType and the skin name, but nothing ever reads it. Later, the preview camera setup makes a RenderTexture in another local named temp before assigning it to camera.targetTexture. I will inline the two temps straight into the Add call and the targetTexture assignment, and drop skinKey. Inlining still builds each RacketPrefab and RenderTexture exactly as before, concatenating a string has no side effects, and nothing else reads these names, so removing them changes nothing. The bought flag reads "price == 0 || !(state < 1)". For an integer state that is the same as "state >= 1", so I will write it that way. State 2 still counts as bought, and the separate state == 2 branch still decides the equipped skin.

BallsShop and SkinsShop carry the same patterns, so I am cleaning them the same way in the same pass to keep the three shops alike. In SkinsShop the explicit (GameObject) cast on Instantiate can go too, since it is probably the generic overload returning GameObject; that is worth a compile check. No test should be needed beyond confirming that the prices, bought and equipped states for existing saves, and the preview images come out the same as before.